A new game no longer opens where the player is. The play scene starts on Prison rather than Home, so the tests first have to go through the map to reach Home. Choosing the spot you are already in from the map sends you somewhere that is not a spot in this game, when it should just close the map. Entering a new spot can leave the previous one visible. The town arrows at the convenience store, beach and shrine do not reliably open the town map, and Mio's home should lead on to the lighthouse. Players should open at Home and move between spots one at a time.

Right now the map tests treat Home as somewhere you travel to. `EnterHome` starts play, clicks the map button, clicks the Home marker and waits. The single map test, `Map_OpensAndClickingAMarkerEntersTheSpot`, checks that `_onSpotEnter` fires with Home, that `CurrentSpot` is Home and that Home is active. That only holds because `SpotManager.CurrentSpot` defaults to `SpotID.Prison`. `ShowCurrentSpot`, `HideCurrentSpot` and the visual refresh all use `TryGetValue` and quietly do nothing when no spot is registered under that ID, so the scene opens with no spot shown.

The underlying fix is to make Home the starting spot. When play data is applied, the scene should show the current spot and raise `_onSpotEnter` for it, the same way entering from the map would. After that, `EnterHome` is just `TestHost.StartPlay()`. The `TryGetValue` guards can become plain indexing, because a missing current spot is now a real fault and should surface.

Once the player starts at Home, clicking Home on the map becomes an ordinary action. `SpotManager.Enter` sends a re-chosen spot to `SpotID.Office`, which no spot of this game has. I could change `Enter` itself, but other code probably relies on what it does now and that still needs a look. The smaller fix sits in `MapUIManager.EnterSpot`: if the chosen spot is the current one, it hides the map and returns. My test subscribes to `_onSpotEnter` only after start-up, so if `entered` is still `SpotID.None` after clicking Home, I know nothing re-entered. It should also check that Asami's room is still active.

The "shown alone" rule belongs in `Spot.OnSpotEnter`: it should refresh every spot's visual through the manager rather than switching on only itself. For the test I want a `Shown` helper that lists spots whose game objects are active. After going to the Hotel it should be exactly Hotel. `Game.Look()` should no longer list anything under `Main/Spots/Home/`, and clicking Home's minimap kitchen should report that it is hidden.

The town arrows need a rule. A `MovePoint` with no target spot and no target sector is a way out to town, so `MoveCharacter` should open the town map. Four places need matching changes. The test host's shrine main sector should build its town point without a target, where today it targets Office/Main. The convenience store's town point should open the map on click. Mio's rooms must join the home in a warmup, before `MioHome.Init` reads their move points. Shrine sectors currently get pushed into the manager list ahead of the spot manager. They can instead initialise in `Awake` and register their timely refreshes with the shrine.

The second test loops over ConvenienceStore, Beach and Shrine. For each, it enters the spot and reads any opening scenario. It then clicks the `TownMovePoint`, found by name among the spot's `MovePoint`s, and asserts that the map is open with only that spot shown. The fishing-tutorial PlayerPrefs flag has to be set first, or the beach tutorial gets in the way. The test then goes to MioHome, clicks the room's town point, and asserts that `CurrentSpot` is LightHouse and that it alone is shown. The lighthouse test gains a check that the outside door stays hidden while the swarms block it.